The vehicle pictures window still reads and refreshes through the old customer editor, frmMod. It takes the vehicle ID from there and calls frmMod.LoadImage. The vehicle picture is now the equipment editor's item. So choosing a picture writes the image name against the wrong record, or against none, and it refreshes the wrong screen. The picture should be saved for, and shown on, the item being edited in the editor that opened this window.

Today frmVehiclesPictures already hands the chosen name to frmAddEditEquipment.strImageName through the default form instance. But WriteData builds its UPDATE with "where ID=" & frmMod.intVehicleID, and after WriteData the click handler calls frmMod.LoadImage(). The record and the refresh both come from the customer editor, not the equipment editor, so the picture lands on whatever vehicle ID frmMod happens to hold. The sibling picker frmFindPictureCustomerVehicle has the same need. It is moving to the owning editor's EquipmentID and LoadImage(EquipmentID), and I want both windows to behave alike.

I'll add a private read-only frmAddEditEquipment property that casts Owner to Equipment.frmAddEditEquipment. That shadows the default instance, so the existing strImageName assignment also goes to the real owner. Then WriteData uses its EquipmentID, and the refresh calls LoadImage with that ID. This does mean callers must now show the window with the equipment editor as owner. If they don't, Owner is Nothing or some other form, and the cast either yields Nothing or throws. The callers still need a look. A test should open the window from a specific equipment editor, pick a name containing an apostrophe, and check two things: the row with that EquipmentID gets the doubled-quote name, and that editor's image is reloaded.